Code outside the ElrivioBaseObject hierarchy cannot refer to the GCRecord column name, because it is only protected. The locking, type and audit column names have no shared name at all. Criteria and member filters end up hard-coding these strings. They should come from the base class so a typo or rename cannot silently break a filter.

Right now ElrivioBaseObject exposes GCRecord as a protected const aliasing GCRecordPropertyName. Subclasses can pair it with their unique indexes, but criteria builders and member filters outside the hierarchy cannot reach it. The other system columns the persistent subclasses declare (OptimisticLockField, ObjectType, ObjectAuthor, ObjectOwner, ObjectLastUpdateAuthor) have no central name. Callers probably spell them as raw strings. I'll make GCRecord public and add public string consts for the other five next to it, with the same values as the column names. Plain consts keep them usable in attributes and switch cases. nameof cannot work for the audit and owner columns, since the base class does not declare those members.

Widening from protected to public does not break subclasses. A subclass that declares its own member named GCRecord or ObjectType would now hide an inherited public member, so that still needs a look. The callers elsewhere that hard-code these strings need switching to the constants. A test should assert that each constant equals the actual persisted member name on a representative subclass.